The component removal routines reuse one cmd process for every step but do not wait after most of its starts. The folder, manifest, registry and font steps for a component can therefore run at the same time and race over the same winsxs entries and loaded hive keys. The few waits that exist only cover whichever process was started last, so earlier steps may still be running past them. Each removal step should finish before the next one begins, so the image is in a predictable state at every point. The code comments should describe this.

Right now each removal routine works the same way. It sets folder_Removed and component_Removed, builds a cmd "/C FOR /F ..." command line into Remove_Process.StartInfo.Arguments, and calls Remove_Process.Start(). Then it moves straight on to the next step. The first step finds matching directories under Windows\winsxs with DIR and findstr, takes ownership with SetACL and runs RD. The next step finds manifest files with WHERE /r and deletes them with DEL /F /Q /A. Then REG QUERY lists keys under HKEY_LOCAL_MACHINE\WR8_Software\...\SideBySide\Winners and REG DELETE removes them. After that come the font file deletions and the value deletions under the Fonts and FontMapper keys. Only a few places call WaitForExit(), for example before the font file step.

The cause is that Process.Start() returns as soon as cmd is launched. Because Arguments is read at Start time, rewriting it for the next step does not change the process already running. It also does nothing to stop the two from overlapping. Several cmd instances, each spawning SetACL, RD, DEL and REG, end up working on the same winsxs tree and the same hive at once. The existing comment says this outright ("Nothing waits here"). The other comment, "This wait covers only the last process started", admits the gap: WaitForExit() on the reused Process object waits for the most recent launch, not for the earlier ones. Anything that runs after these routines may still find deletions in progress. That would probably include unloading the WR8_Software hive or finishing with the mount, but that still needs a look.

My fix is to call WaitForExit() right after every Start() in these routines, so each step runs on its own and the steps run in order. The code suggests other options. I could create a separate Process per step and wait on all of them at the end of a batch. I could also chain every step into a single cmd line with "&". The first option keeps the parallel contention inside each batch. The second makes the already long, heavily quoted Arguments strings even harder to read, and one quoting mistake would break every step together. Start followed by WaitForExit is already the pattern used where the code does wait, so I am just applying it everywhere.

There are edge cases to keep in mind. WaitForExit() with no timeout blocks until cmd returns, so a step that prompts would hang. The commands use /Q on RD, /F and /Q on DEL and /F on REG DELETE, and SetACL runs with -silent, so they should not prompt. A step whose search finds nothing exits quickly and costs little. These routines become strictly slower because nothing overlaps anymore. Whether they run on the UI thread still needs a look, although the existing waits already block the same way. The standalone waits that are already there each still follow a Start, so I will keep them where they are.

The comments need to change along with the code. The "Nothing waits here" comment before the first Start should say the step is now waited for. The "covers only the last process started" wording should lose "only". The same treatment belongs in the sibling removal routines in the other files: the Time service, Telnet and the fonts code. Their summary and inline comments currently describe parallel steps and need the same correction.

For testing, I want to pin down ordering. Each cmd launched through Remove_Process must have exited before the next Start. I can check that by recording start and exit times, or by wrapping the launcher in a test. Against a mounted test image, I would then check a few results after each routine: the matched winsxs folders and manifests are gone, the Winners keys are gone, and only the named font values were removed while other fonts stay registered.